The tests carry internal job labels that mean nothing to a reader. Test names and summary comments use markers like U12 or H3, and the lock tests key their names with "L1.", as in "L1.entry" and "L1.a". These labels should go, so each test reads on its own terms and describes the behaviour it checks rather than pointing at a numbering scheme outside the code.

The entry lock tests call MMEntryLock.Lock, IsLocked and Unlock with names like "L1.entry", "L1.a" and "L1.b". The "L1." part adds nothing to what is being checked. One test shows that Lock holds a name until Unlock. The other shows that distinct names are held apart, and that null is a name of its own, separate from "". Neither depends on the prefix. It only ties the strings to a job label that the rest of the suite is also dropping. The Util, handler-thread and phone/profile test classes are losing their U, H, P and B prefixes in method names and header comments in the same pass, so I switch these strings to plain "entry", "a" and "b".

I need to keep the names distinct within each test, and every Lock must still be matched by an Unlock. MMEntryLock probably keeps its state statically, so a leftover lock would leak into other tests. "a" stays locked across the null steps and is released at the end. That pins down the same behaviour as before. The assertion where IsLocked("") is false after Lock(null) still has to pass. One thing needs a look: whether another test in the project locks "entry" or "a" and could now collide where the prefixed names kept them apart.